The level select menu writes raw numbers (10, 20, 50) into APIConsts.gameLevel for easy, normal and hard. Nothing says which number means which difficulty. These magic values should become named difficulty values so readers and later tuning don't depend on unexplained literals.

Right now OnButtonEasyClicked, OnButtonNormalClicked and OnButtonHardClicked each set APIConsts.gameLevel to a bare literal: 10, 20 and 50. Other code reads gameLevel in ways that matter. MenuSelectGameMode compares it against shieldLevel and bombLevel and checks it modulo bonusLevelInterval. Main uses it in the shield and bomb interval formulas. So the exact numbers carry meaning, but nothing in this menu explains them. I'm moving the difficulty values into a GameLevel enum on APIConsts and casting to int at each assignment. That keeps gameLevel an int, so all the existing arithmetic and comparisons stay untouched. This matches the same cleanup going on elsewhere with APIConsts.TRUE/FALSE and the PLATFORM enum.

The risk is changing behaviour by accident. EASY, NORMAL and HARD must hold exactly 10, 20 and 50, or the shield, bomb and bonus thresholds and the interval formulas will shift. A test should check that each button leaves gameLevel at those same values.